Differential backup plans ("Fark Yedek") do not behave correctly when the scheduler starts them. This covers timed plans, folder-change plans and drive-insert plans. A manual run can be told what to compare against. A scheduled run is not, so it has no full backup to measure changes from. A differential should copy every file changed since the job's full backup, which is its first successful run, and skip the rest. It should not measure from the latest run. Scheduled differentials need to give that result so that restores stay consistent.

In the scheduler, every place that starts a job calls `BackupEngine.RunJobAsync(job)` with only the job. That covers the folder-change handler, the time-schedule loop in `CheckTimeSchedulesAsync` and the drive-insert path. For a job whose `BackupType` is "Fark Yedek", the engine has no reference time to compare file modification times against. So whatever a scheduled differential copies, it cannot be "changed since the full backup". The store already records what is needed: `store.Runs` holds each job's `BackupRun` entries with `JobId`, `Result` and `StartTime`.

The base of a differential is the job's first successful run, not its most recent one. Measuring from the most recent run would turn it into an incremental. I'll add a small private helper in the scheduler. It filters `store.Runs` by `JobId` and `Result == "Başarılı"`, orders by `StartTime` and takes the first. If there is none it returns an empty string, and each of the three call sites passes that to `RunJobAsync`. I still need to check how the engine treats an empty base. Probably it does a full copy, which is right for a job that has never succeeded. Ordering by the `StartTime` string is fine because the stored format "yyyy-MM-dd HH:mm:ss" sorts the same way as time. Failed runs have to be excluded, or a failed first attempt would become the base. I'll compute the base in the scheduler and not inside the engine, because the scheduler already holds the store at each of these call sites.

The test needs to tell "since the first success" apart from "since the last success". I'll seed two successful runs for the job, three days ago and one day ago. I'll backdate one source file to five days ago and another to two days ago. Any other files the fixture creates are probably fresh. The five-day file must be skipped. The two-day file must be copied, which only happens if the three-day run is the base. Asserting result, copied count and skipped count together as ("Başarılı", 2, 1) pins this down. Using the later run as the base would skip the two-day file as well and change the counts.

The scheduler tests each repeat the same pattern: build a `BackupScheduler`, start it, wait on `_done` with a 30-second timeout, stop it in a `finally`. Adding a third copy is a poor idea, so I'll fold this into one helper that takes the store. It will also take an optional async callback that runs while the scheduler is live. The folder-change test needs that callback to check that nothing has completed yet and then write a file. The hourly-plan test just calls the helper, and the old `Scheduler` factory goes away.